The WCF client wrapper in this namespace has picked up some noise that makes it harder to read and review. There are redundant casts of string literals to object when assigning to Params. There is an extra brace block wrapping the body of the BuscarPathProgramaArreglo call. A temporary in the GenerarRMT wrapper is returned straight away, and a local exists only to reach the channel when the service wrapper is built. I want this tidied so the code says what it does plainly. Behaviour, return values, retry paths and exception handling must stay exactly as they are today.

Right now the GetRecords wrapper assigns `(object)""` to Params in four places. One is the DBNull substitution before the call. The other three are the success path, the first retry path and the TimeoutException retry path. Params is already an object, so the cast does nothing. The empty string converts implicitly, and the value that reaches the client is the same either way. Elsewhere, the BuscarPathProgramaArreglo wrapper has a bare inner block inside its try. That block adds a level of nesting with no scoping purpose, because no other locals share those names in that try. The GenerarRMT wrapper stores the service result in `result` only to return it on the next line. The server-initialisation code creates `localService` only to read its Channel into `com`.

None of this is a bug. It is clutter that hides the real points of interest, such as the forced empty-string reset of Params after the call and the abort-then-recreate order for the channel. I want to remove it without touching control flow.

I am keeping the changes purely local rather than folding the three duplicated retry bodies into a helper. That refactor would be tempting, but it would change how the exceptions and retries are structured, and that is a behaviour question for another time. Removing the inner block is only valid if nothing in the enclosing try declares the same names. Declaring them directly in the try gives them the same effective scope for the catches. In the channel code, the wrapper object becomes unreferenced as soon as Channel is read. That was already true with the local, so lifetime is unchanged, though it is probably worth checking whether ServiceWrapper relies on being kept alive or disposed. The `((IClientChannel)com).Abort()` before it stays as is.

Nothing else should need editing. As a check, existing callers should see identical results. GetRecords should still return the service's object and set Params to "" on success and on both retry paths, and a DBNull Params should still be forwarded as a one-element array containing "". GenerarRMT should still return the service's int unchanged.